The region classes hold several single-use local variables that are assigned once and passed straight to the next call, such as the log message in Logit and the parsed item before Set. These add noise. Inline them so the code reads more directly, with no change in behaviour.

In this file, Logit builds a string with LogitDetailToString, stores it in a local, and passes that local to logger.Log. The XML load path does the same with FromXML's result before handing it to Set. Neither local is read again, so each is only indirection. The RegionList code has the same pattern in Logit, the load routine, AddItem and Tester, so I'll treat both files alike and keep them consistent.

Inlining keeps the order of evaluation: the argument is computed before the call, as it was with the local. Exceptions still propagate the same way. The comment says empty XML makes FromXML return null, Set throws, and the catch handles it. That comment stays accurate, so I leave it. Removing the variables also drops their declarations in Tester. Since behaviour doesn't change, the existing Tester run, which covers AddItem copies and logging, is enough. It should still show list1 keeping a single region while list2 gets three.